When approving documents in batch, a failed submission ends the loop, but the user still sees the success toast as if everything was approved. A failure should instead hide the loading indicator and show an error: the server's message if there is one, otherwise a generic network-failure message.

StartBatchApprove is recursive. It submits the first selected document, and when the result is successful it removes that DocEntry from _selBatchApproveList, refreshes the bottom summary with UpdateBottomShowInf, calls itself again and returns. The doc comment says that on failure the loop ends and the success toast is still shown. That happens because the unsuccessful result drops through to the shared code after the success branch, and the user is told the batch succeeded when it did not.

My plan is to add an else branch next to the success check. It calls ToastHelper.HideLoading, then ToastHelper.ShowToastError with approveResult.Item2?.Msg, falling back to AppResource.NetRequestFailed when that message is null or empty, and then returns so nothing after it runs. Keeping the fix inside that branch is less risky than reworking the recursion. The failed DocEntry stays in the selection, so the user can retry it. I'll also update the doc comment. A test should check that a failed approval shows the error toast and not the success toast, and that the fallback text appears when Msg is empty or Item2 is null.